Some private backing fields in the SshIns classes don't follow the camelCase-with-underscore convention the rest of the code uses. Examples are `_backuptype` behind `BackupType` and `_VCenter` behind `VCenter`. Please make them consistent so the code reads uniformly, without changing any public behaviour.

In this class most private fields use an underscore plus camelCase: `_diskNames`, `_restoreSnapshotName`, `_restoreDiskNames`. The field behind `BackupType` is `_backuptype`, all lowercase, so it doesn't match its property the way the others do. A sibling class has the opposite slip with `_VCenter`, next to `_esxi` and `_createTime`. I'm renaming them to `_backupType` and `_vCenter`. I'm leaving `saveDirectory` alone for now. It breaks the underscore pattern too, but I'm only fixing casing here.

Both fields are private and used only through their property accessors in the lines I'm touching. The public `BackupType` and `VCenter` names stay the same, so callers and any serialization keyed on property names shouldn't be affected. Before I'm done I still need to search each class for other direct uses of the old field names, or anything reflecting on field names. No new test is needed. A build plus the existing tests that round-trip these properties should cover it.